On a timed level, if the player has flagged every mine when the clock runs out, the timeout path crashes instead of ending the game. Running out of time should still end the game as a timeout loss, with no tile marked as the detonator.

When the level time expires, the engine first makes sure a first tile was discovered, then calls MinesweeperCoreUtils.GetFirstNotFlaggedBombTile to choose a detonator. It sets that tile's State to discovered and then calls GameOver. If every bomb is already flagged, the helper probably returns null. Setting State on that null throws, so GameOver never runs and the game is left unfinished. The smallest fix is to reveal the detonator only when one exists and to call GameOver either way. In that case detonatorTile stays null. I am not changing the helper to return some fallback tile, because revealing a flagged mine as the cause of the loss would be misleading.

The test starts Board5 with LEVEL_TIME of 1, selects tile [1][1], flags every tile where IsBobm is true, and runs the engine. It then checks that IsGameOver is true, that GameOverReason is Timeout, that DetonatorTile is null, and that OnGameOverEvent fired exactly once with win set to false.